Recalculating stock on hand does nothing. The routine walks every item and store and works out the new quantity (opening balance plus incoming minus outgoing), but POS_INV_ITEM_QOH never changes. The lookups it makes for each item also fail while the recalculation is running. On top of that, items are now keyed by ID rather than by the old item code, and this routine still matches on Code. After a recalculation, each item's QOH row for each store should hold the figure the transactions imply, matched by item ID, and all of it should be saved together.

The recalculation opens a transaction, tran, on the shared connection globalclass.conn. For each item row dr and store row dr1, it calls findQOHTrn with dr["code"] and the store code. It then builds an SqlCommand that would update POS_INV_ITEM_QOH where Code matches, and attaches the connection and transaction to it. The command is never executed. Every update is built and thrown away, and tran.Commit() commits nothing, so the stored quantities stay exactly as they were.

Executing the command is not enough on its own. findQOHTrn runs three queries on the same connection while tran is still pending. The opening-balance query goes through globalclass.GetDataset. The two sums over POS_INV_ITEM_TRN use SqlDataAdapters with no Transaction set. SqlClient rejects a command on a connection with a pending local transaction unless that command is enlisted in the transaction. I expect GetDataset uses globalclass.conn as well, but that needs a look. If these queries throw, the catch shows a message box and returns 0, once per item and store.

My fix is to pass tran into findQOHTrn and set it on every command it runs. For the opening balance, I will build the SqlDataAdapter directly so its SelectCommand can carry the transaction, since GetDataset gives me no way to enlist. The other approach the code suggests is to compute all the quantities before BeginTransaction and only write inside it. That would mean restructuring the loop and holding the values in between. Passing the transaction keeps the reads and writes in one consistent unit and changes less. I will keep the existing quote doubling in the text-built opening-balance query rather than rewrite it here.

The key column changes as well. Elsewhere the masters now expose ID in place of Item_Code, Grp_Code and Cat_Code. So the update will match POS_INV_ITEM_QOH on ID, the opening-balance lookup will filter on ID, and the caller will pass dr["ID"]. The two POS_INV_ITEM_TRN queries still filter on code=@ItemCode, and after this change they will receive the ID value. I need to confirm that the transaction table's code column now holds item IDs, and also that the item dataset dr comes from actually has an ID column.

Some edge cases carry over unchanged. If an item has no QOH row for a store, op_bal stays 0, and the update affects no rows because there is nothing to update. If several rows match, the last one with a non-empty Op_bal wins. Because the update now really runs, any exception inside findQOHTrn still returns 0, and that 0 would now be written as the quantity. That behaviour deserves a follow-up look, but I am not changing it here. The summary comment on findQOHTrn should state that its queries run in the caller's transaction.

A test should set up an item with opening balance 10, incoming transactions totalling 25 and outgoing transactions totalling 8 at one store. After the recalculation, the QOH for that ID and store should read 27 once the transaction commits. It should also confirm that no error message appears during the run, which shows the reads are enlisted in the transaction. A second store with no transactions should end up at its opening balance. Rows for other IDs must not change.